The custom navigation menu in HealthMonitor cannot be created. Its notification-trigger properties, one per menu entry (Manage Users, Device Library, Net Stat, Test Generator, Mapping, Network, Alerts, Email Settings, Log Settings, Save Configuration, Sign Out), are declared as bool but registered with no usable default. Any window or page that hosts the menu fails as the control type loads. Each of these triggers should default to "off", so the menu loads with no notification showing until a binding or code sets one. Bindings to these properties must keep working as plain bools.

Each notification trigger on CustomNavigationMenu is a static DependencyProperty. It is registered through DependencyProperty.Register with a property type of typeof(bool) and a UIPropertyMetadata built from null. The only argument to that metadata constructor is the default value, so every one of these bool properties claims null as its default. Each has a plain bool wrapper property next to it, named after the property.

That is the cause of the failure. WPF checks the default value against the declared property type when the property is registered. It rejects null for a value type such as bool. Because the registrations are static field initializers, the exception fires as CustomNavigationMenu is first touched. It probably reaches the user as a type-initialization error wrapped in a XAML parse failure wherever the menu appears in markup. So nothing about the notifications ever gets a chance to run. The whole control is unusable, and so is every view that includes it.

The fix is to give each registration a default of false. That matches the declared type and the wrapper types. It also matches the meaning: a trigger that nobody has set should not show a notification. I am keeping the one-argument UIPropertyMetadata form and only changing the value. None of these registrations has a property-changed callback today, and adding one is outside this task. I considered switching the property type to typeof(bool?) so that null would be legal. That would ripple into the wrappers, into any bindings or triggers in the menu's XAML that compare against True or False, and into whatever view models feed them. It would also add a third "unknown" state that nothing needs. Changing the default is the smaller and more accurate change.

I need to catch all of them, because a single leftover null keeps the class failing. I count eleven bool triggers in the file: ManageUsers, DeviceLibrary, NetStat, TestGenerator, Mapping, Network, Alerts, EmailSettings, LogSettings, SaveConfiguration and SignOut. The file also has other dependency properties earlier on that are not bool. Those still need a look to confirm that their defaults suit their declared types. The wrapper getters probably cast GetValue to bool. With a false default that cast is now always valid, even before anything sets the property.

There is a behaviour point to check in the menu's template. Until now the control never loaded, so nobody has seen what an unset trigger does. With false as the default, any style trigger keyed on True should leave the notification hidden at start-up. Bindings from view models will then turn it on as needed. If a trigger in the XAML instead keys on False to show something, the initial look could surprise. The template needs a quick read. The view models that bind to these properties do not need to change, because the type they bind to is still bool.

A test should create CustomNavigationMenu on an STA thread and assert that no exception is thrown. Without the fix that step alone fails. It should then check, for each of the eleven trigger properties, that the metadata default for the CustomNavigationMenu type is false and that the wrapper reads false on a new instance. Setting one trigger to true and reading it back through the wrapper confirms the round trip.